The MainPage click handlers have mixed, designer-style names such as SettingsButton_Click, FirmwareButton_Click, BootDriveButton_Click and HyperlinkButton_Click. Some say only which control fired, not what the handler does. They should follow one naming scheme that says what each does, so the page's wiring is easier to follow and keep consistent.

Today CreateSettingsButton hooks Click to SettingsButton_Click and CreateFirmwareButton hooks it to FirmwareButton_Click. Elsewhere on the page, the boot-drive button uses BootDriveButton_Click and the hyperlink uses HyperlinkButton_Click. A name like HyperlinkButton_Click says which control fired but not that it opens About. I want every handler named for what it does: OnSettings, OnFirmware, OnBootDriveFirmware and OnAbout. I am renaming the handlers and leaving their bodies alone, because changing behaviour would widen the change for no gain.

The handler methods probably live in another part of the partial class and have to be renamed there too. The generated click-handler wrapper classes that InitializeComponent relies on also call these methods by name, so they must point at OnSettings, OnFirmware, OnBootDriveFirmware and OnAbout. A build catches any name I miss. A test, or a manual check, should confirm that each button still opens the same thing it did before.